The thumbnail item size is hard-coded as 80 by 80 where each thumbnail model is built. The grid's own layout may use a different value, and if the two drift apart, thumbnails end up the wrong size for their cells. The size should come from the grid's single definition.

Right now the loop that builds a ThumbnailItemModel for each photo sets Width and Height to a literal 80. That overrides the item's own 10 by 10 default. The grid that lays these controls out probably has its own notion of cell size, so there are two sources of truth. I'll point both dimensions at PhotoGridViewModel.PhotoControlSize so the items follow whatever the grid uses. It needs to be a public constant or static there, and I still need to check that. I'm not creating a local constant in this class, because that would just move the duplication.

The decode width in the caching code is also 80, but it is a separate concern: pixel decode size is not control size. That code now takes its value from VideoFrameGrabber's ThumbnailWidth, so I'll leave it alone here. The comment "fixed at 80 by 80" should probably be reworded so it doesn't name a number. A test should check that built thumbnail models have Width and Height equal to PhotoControlSize. It should also check that the PhotoClicked wiring is unchanged.